Logging from add-ons through the version-4 utilities is broken: when a message is routed to the logger adapter, the call throws a NotSupportedException instead of writing anything. Fix it so messages reach the adapter's Error, Warn or Info method, carrying the add-on's Name and Id, and never throw. The logging and telemetry helpers are also scattered and duplicated across files, and the resume-downloader resources use opaque field names. Tidy both so the download and cleanup code can be read and maintained, without changing how downloads, cleanup or telemetry behave.

Right now logMessage builds a closure, LogMessage<T>, that asks ParameterStateV4 for the current load parameters through PostAndReply with a GetAdaptersMessage. It maps the reply to a logger adapter with GetLoggerAdapter, then iterates LogToAdapter<T> over the result. If the reply is None, the message is dropped. If an adapter is present, LogToAdapter's Invoke throws NotSupportedException with "Dynamic invocation of get_Id is not supported". That exception is the user-visible bug. In this file LogToAdapter is only an empty partial declaration; its body sits elsewhere.

The fix belongs in LogToAdapter.Invoke. It should pick the logger method from the level and pass the add-on's Name and Id first, the same way logMsg does. Any level not listed, Error included, falls back to an error log. Once that works, I no longer want closures for the same job spread over several files. LogMessage<T>, LogAndTrack<T> and the empty LogToAdapter<T> partial come out of this file. ErrorLog and WarnLog come out of the adapter-logging file, and LogDownloadComplete comes out of the download pipeline. The one body that throws is the real fault, so I am not adding a parallel path next to it; I am collapsing the duplicates. I still need to confirm that every caller of these closures is wired to the versions that remain, and that no serialized closure type is referenced by name anywhere.

LogAndTrack carries behaviour that must survive. When the resources flag (currently bjt) is set, the event goes only to telemetry and nothing is logged. Otherwise it is only logged. With a description, the line is "action: description". Without one, it is just the action text. A null action becomes an empty string, so that case produces a line starting with ": ". LogDownloadComplete logs DownloadComplete at Info, using the lowercased status enum name such as "ok" or "partialcontent", not the numeric code, and always returns success. Whatever replaces these has to keep all of that, and I will check the remaining implementation against it.

The ResumeDownloaderResources fields have unclear names: bjp, bjq, bjr and bjs. I am renaming them to say what they hold. bjp becomes BaseDirPath, bjq becomes DestPath, bjr becomes EtagKey and bjs becomes ContentLengthKey. In the cleanup closure, both appstate entries are still removed before TryDeleteDirectory runs on BaseDirPath, so they are gone even if the deletion fails. ReturnDownloadComplete still runs only when the deletion yields Choice1Of2. VerifyFile gets the renamed base and destination paths. Every other use of the old names in the project needs updating too.

Along the same lines, in the manifest download closures I am renaming og and oi to DownloadStartMessageFormat and DownloadCompleteMessageFormat. I am also declaring the fields that the oj<T> constructor takes: trackAction, addon, manifestUrl, telemetryFunction and logFunction. That way the class states its own state instead of relying on a partial elsewhere. The "%s: %s" texts for DownloadStart and DownloadComplete with the manifest URL stay the same.

Tests should cover several cases. Logging through an adapter at each level must call the matching method and not throw. An unlisted level must go to Error. When the parameter state replies None, nothing is logged. With the resources flag set, telemetry is called and nothing is logged. A description gives "action: description", and without one only the action text appears. DownloadComplete is logged with the lowercased status name. Cleanup must remove the etag and content-length entries even when directory deletion returns Choice2Of2.